The main window's code-behind, a class split across several files, carries methods that nothing uses or that repeat work done elsewhere. In this file these are the handler that fills the benefit details when the selection in lbxESDSwiadczenia changes, the routine that copies summary text into modulPlacowy.aktywne, and a routine that fills the payment boxes from the pay slip. They make it hard to tell which path really updates the panels, and they invite someone to call a stale copy. Remove the dead code without changing how any panel behaves.

The class is partial and spread over several files, and it has built up parallel versions of the same panel logic. In this file, lbxESDSwiadczenia_SelectionChanged shows the chosen benefit's amount, tax flag, overtime and leave inclusion, and social insurance flags. With nothing selected it clears those labels and collapses the modify and delete buttons. UpdatePodsumowaniePoZmianiePaneluPlac refreshes the pay panel and parses the summary text boxes back into modulPlacowy.aktywne. MoveToPayments fills the payment boxes from modulPlacowy.pasek.pensjaSzczegoly, but only when that object is not null. I am removing all three here, along with related leftovers in the sibling files: SwiadczeniaDodatkoweLbx, SelectZakladka, UpdatePlatnosciNaSwiezeUZ and OnPracownicyMiesiecznaKartaPracy.

The problem is duplication, not a wrong result. MoveToPayments shows why. It reads most amounts from pasek.pensjaSzczegoly, but it adds zaChoroboweZUS from modulPlacowy.pensjaSzczegoly, so it mixes two sources. UpdatePlatnosciNaSwieze, which stays, is the routine that fills these boxes. Leaving a near-copy with slightly different sources makes it likely that someone wires up the wrong one later. Deleting the copies is better than fixing and keeping them, because each fix would have to be repeated in every copy.

The key risk is that the unchanged code still calls UpdatePodsumowaniePoZmianiePaneluPlac when firstLoad is false, in the method that sets the end of the active driver's pay period. That call has to keep resolving. Before I delete this definition I need to confirm that the partial class still defines the method elsewhere. If it does not, the build breaks, or the summary fields stop being written back. Whichever definition remains must still do the same things. It must refresh the pay panel first. It must use TryParse on the sick-day boxes so that non-numeric text keeps the previous value. It must recalculate pay only when kierowcaAktywny is not null.

lbxESDSwiadczenia_SelectionChanged has the same kind of risk. If the list box's SelectionChanged event is wired in markup, removing the handler from code-behind fails the build unless another definition remains. The details panel also depends on that clearing behaviour, where "---" appears and the buttons collapse when nothing is selected. I need to check the markup and the other partial files so that exactly one handler stays bound. SelectZakladka invokes report handlers with null sender and args, so I should search for any caller before removing it. The same search applies to OnPracownicyMiesiecznaKartaPracy, which may be attached to a menu item.

I am not changing any behaviour. I am not adding new methods, and I am not touching UpdatePanelPodsumowania or the period-end logic that stays. The other files only lose methods. The overtime line in UpdatePlatnosciNaSwieze stays, and only the duplicate in the removed UZ variant goes away.

A test should first confirm that the solution builds, with no duplicate or missing members across the partial class and no dangling event bindings in markup. After that it should check behaviour. Changing the pay period after the first load still writes the summary boxes into modulPlacowy.aktywne, leaves the sick-day counts unchanged when their text is not a number, and recalculates only when a driver is active. Selecting and deselecting a benefit still fills and clears the details and toggles the two buttons. The payment tab still shows the same values it did before.